When the user has panned the view so the user centre is not at the origin, hovering over sort polygon vertices or edges no longer finds them, because the hit test uses unshifted coordinates. Hover detection should line up with the polygons as drawn, the same way mouse-down already does.

In the loop over NumValidSortPolygons, the hover code turns the mouse pixel position into data units relative to the panel centre. It scales by FromPixelValue with m_GraphDataScaling and the user scale factors, but it never subtracts Context.UserCenterX and Context.UserCenterY. The comment says this is deliberate and unlike MouseDownHandler. Because of that, once the view is panned, the point being tested sits away from where the polygon is drawn, so hovering over a visible vertex misses and a blank area can report a hit. Mouse-down subtracts the user centre, so the two paths disagree.

The fix is to subtract the user centre from x and y, which is what the comment says MouseDownHandler does. I'll update the comment to match. I'm keeping the vertex tolerance as it is, five pixels converted with the X scale and used for both axes, because it is a distance and the pan offset doesn't affect it. A test should pan to a non-zero user centre, move the mouse over a polygon vertex as drawn, and check that hover detects the same vertex that a mouse-down at that spot selects. It should also check that a zero centre behaves exactly as before.